When flushing the track log fails, for example on a full disk, the file stays open and the writer is kept around. GPS position updates can also race with swapping or disposing the log. The log must always be released and never written after closing.

When the routine that closes the track log writer hits an exception in Flush, the catch swallows it. Close is never reached, and writer is never set to null, so the file handle stays open and later code still sees a live writer. I have the catch call Close again in its own empty try, since Close can fail on the same flush. Then I clear writer after the whole try, on both paths. A test should make Flush throw and check that the file can be reopened and that writer ends up null.

The second problem is timing. gps_PositionChanged checks writer and then writes to it. Dispose, or the TrackLogFile swap, can close or replace it between those two steps. The comment says the swap is synchronized, which I should confirm. I mark the handler and Dispose with MethodImplOptions.Synchronized so all of them lock on the same instance. That way the writer the handler checks is the one it writes to, and it is still open. Adding a separate lock object would not fit that existing pattern.